The attachment saving service no longer fits the reworked attachment model and data service. It still reads the old display-name and emptiness members and calls the old save method, so it does not line up with the printing and updating services, which are moving to the same model. Saving must keep working as before: single save through a file dialog, bulk save into a chosen folder, an overwrite prompt, a warning for empty attachments, a skip for names that would land outside the folder, and a list of attachments that cannot be saved.

Today the saving service uses `attachment.DisplayedName` everywhere a file name is needed. It is the name joined to the chosen folder in the bulk loop, the default name in the `SaveFileDialog`, the name in every error and overwrite message, and the entry in the list built by `ShowAttachmentsWhichCannotBeOpened`. Emptiness is tested with `attachment.IsEmpty`, and the bytes are written through `_attachmentDataService.SaveAttachment( attachment, fileName )`. Those members belong to the old attachment shape. The printing service is moving off `DocPath`, `LinkPath` and `ParentId` and onto `FilePath`, `GetRealFilePath()`, `WpDocumentId` and `CopyAttachmentIntoFileSystem`, so this service has to move with it.

The straightforward mapping is that the attachment's own file name is now `Filename`. Emptiness is expressed through `FileSize`, and the data service writes the attachment to a given path with `CopyAttachmentIntoFileSystem`, the same call printing now uses. I want this service to use that same write path rather than keep a saving-specific method alive, so one data-service operation puts attachment bytes on disk for both features. I keep the surrounding logic as it is. That covers the per-attachment try/catch so one failure does not stop the bulk loop, the short-circuit so the overwrite prompt appears only when the file exists, and the warning-and-return for empty attachments.

The check `IsInsideDirectory( selectedDirectory, fileName )` stays in front of every bulk write. It still matters, because `Filename` is joined to the folder exactly as given, as `DisplayedName` was. If it is rooted or carries ".." segments, `Path.Combine` can produce a path outside the chosen folder. Such names must still be logged, reported with the "Nepodarilo sa uložiť prílohu" message and skipped. The comment next to it should name `Filename`, not the old member.

The emptiness test needs care. I am replacing `IsEmpty` with `FileSize == 0`, and that is only equivalent if `FileSize` is filled in reliably for every attachment that reaches `SaveAttachmentToLocation`. If the old `IsEmpty` also covered cases such as content that was never loaded, then a `FileSize` that is zero or unset for other reasons would change which attachments get the warning. I still need to look at how `FileSize` is populated in the model. Links, and attachments that are filtered into the "cannot be opened" list, take a separate route and never reach this check.

I also declare `AttachmentSavingService` as `partial`, as is being done with the printing and updating services, so related members can sit in a companion part of the class. Whatever that other part contains has to compile alongside this one, and I need to confirm there is no clash with `_log`, the constructor or `_attachmentDataService`. Probably more call sites of `DisplayedName`, `IsEmpty` and `SaveAttachment` exist elsewhere in the project and also need updating. The interface `IAttachmentDataService` has to expose `CopyAttachmentIntoFileSystem` with a signature that accepts an `Attachment` and a path.

Tests should pin the following down:
- The bulk save writes each attachment to the chosen folder joined with its `Filename`, calling `CopyAttachmentIntoFileSystem` with that path.
- A name such as "..\x" or a rooted path is skipped and is never passed to the data service.
- An attachment with `FileSize` of zero produces the warning and no write.
- The overwrite prompt appears only for an existing file, and answering No leaves that file untouched.
- The single-save dialog is seeded with `Filename`.
- The "Nasledujúce prílohy nie je možné uložiť" message lists the `Filename` of each unsavable attachment.
- An exception from the data service for one attachment does not stop the next one from being saved.